The content tools that import photos and process article images in the news body do nothing useful. Image tags in the description are never actually parsed, the watermark step never runs for those images, and the shared `regexFind` helper always returns an empty string. When there are no news records at all, the photo import never reports that it finished. Image extraction should find every `<img>` src regardless of case. Each found image should be watermarked. `regexFind` should return the first captured group. An empty recordset should count as a completed import.

Right now the routine that walks the news description builds its "regex" as `New MainClass.MainClass_DB()` and sets `IgnoreCase`, `Global` and `Pattern` on it before calling `Execute`. That is a database helper, not a regular expression object, so the late-bound calls cannot do what the code expects. The loop then reads `sMatch.SubMatches(0)`, which is the old script-engine match shape. Inside the loop, `again` is tested to decide whether to blank `pic_water_localath`, but nothing in the loop assigns it. The watermark is never produced, and the outcome depends on whatever `again` already held.

I'll use the framework `Regex.Matches` with `RegexOptions.IgnoreCase` and the same pattern, and read `Groups(1).Value` for the src. `Matches` already returns every occurrence, so nothing is needed in place of `Global`. I'll also drop the `regEx = Nothing` cleanup. In the loop I'll call `conn.AspJPEG(pic_localath, pic_water_localath, pic_bak_localath, "", "")` and store the result in `again`, so the existing blanking logic finally has a real result to act on. `regexFind` gets the same treatment: `Regex.Match(...).Groups(1).Value`. When nothing matches, that yields an empty string rather than throwing, which keeps the old empty-return behaviour for misses. It does assume callers' patterns contain a capture group. I still need to confirm that `System.Text.RegularExpressions` is imported for this class. A sibling file already calls `Regex.Replace`, so it probably is.

In `ImportPhoto`, `complete` only becomes True inside the branch that has records. An empty recordset falls through with `complete` False and never prints the success message, so I'll set it True in an `Else` branch. The `pages` locals in `ImportPhoto` and the remote-image routine change from `Integer` to `String`, matching `PageNo` and `iPage` in the related routines. What feeds them probably arrives as text, but I should check how each one is read and concatenated.

The sibling routine for downloading remote images needs the same regex conversion, so both stay consistent. A test should pin down several cases. A description with mixed-case `<IMG SRC=...>` tags yields every src in order. A src shorter than four characters is skipped. `AspJPEG` gets called once per image with the expected water and bak paths. `regexFind` returns group 1 on a match and "" on a miss. An empty news table reports completion.